QuoteServer entries built by the server config parser carry their priority and group type as generic PairState and ToggleState values. Auth-supplied groups are tagged Priority = Disabled, V2 becomes Off and V3 becomes On. These meanings are unreadable, and the type doesn't match the data-server group parser, which already speaks in terms of V2/V3 groups and Primary priority. The two parsers should describe server groups in the same vocabulary, so intent is clear and the results can be used interchangeably.

Right now ServerConfigParser tags V2 auth groups with ToggleState.Off and V3 groups with ToggleState.On, and gives both PairState.Disabled as their priority. ParseConfiguredServers takes its group type as a ToggleState. QuoteServer stores those same generic enums, and its DoH fallback check tests GroupType == ToggleState.Off to mean "V2 server", which is hard to read. DataServerGroupParser already uses DataServerGroupType and DataServerGroupPriority from GalvaRia.QuoteCenter.Data, where auth groups always get Primary. So I'll switch QuoteServer's Priority and GroupType to those enums and have the parser emit V2 and V3 plus Primary. That means importing the namespace and changing the ParseConfiguredServers signature. I'm reusing the existing domain enums rather than adding aliases or converters so that the two parsers and QuoteServer share one set of types, and DataServerGroupParser can then build QuoteServer objects directly.

The mapping has to be exact: Off becomes V2 and On becomes V3. Otherwise the DoH fallback, which must now test DataServerGroupType.V2, would fire for the wrong group. Disabled becomes Primary. Configured servers still leave Priority at its default, and I need to check what the default value of DataServerGroupPriority is. The comment that names the value the V2/V3 parsers set has to be updated. Every caller that passes a ToggleState into ParseConfiguredServers needs updating too. Tests should pin that V2 records give GroupType V2 and Primary, V3 records give V3 and Primary, and that the DoH fallback still applies only to V2 host names.